Chat messages that arrive within the same second share an ID. When two messages land close together, such as a player's normal world message followed right away by a card showcase, the chat window treats them as the same entry. Clicking the card message then shows the wrong content or nothing at all. Each chat message, whether world, self or system broadcast, needs its own distinct ID so entries stay separate and clickable.

All three handlers, for world talk, self talk and the system broadcast, build a ChatData and set msgId to (int)Time.time. That is whole seconds since startup, so any two messages received in the same second get identical IDs. Whatever keys on msgId, probably the rows or objects the chat window builds, can then collide. A fast sequence, such as a plain "world#look" line from one player followed immediately by "card#1033|2016", is exactly the case that breaks.

I'll keep a per-instance counter on UI_Chat and pre-increment it for each new message. IDs then start at 1, are unique within the window's lifetime and follow arrival order. A finer-grained clock would still collide in principle and adds nothing. The counter is shared across the three paths so world, self and system messages never overlap. The maxCount limit on stored messages is separate, and I'm not touching it.

The social test should send a normal world line and then the card line, and click the second chat entry ("New Game Object#2"). It should assert that the card details for 2016 and 1033 show up, which proves the two messages stayed distinct.